Each scene builder keeps its own copy of the helpers that create a labelled button or a run of empty Text children, under different names (BotonCon, Etiquetado, local helpers). Anyone building a scene should get one shared set of these helpers, so the builders stay consistent and easier to maintain.

This file defines two internal static helpers at the end of its class. Textos adds one empty Text child per name. BotonConTexto creates a Boton and gives it a "Texto" child with the label. Other scene builders carry their own near-identical versions, such as BotonCon and Etiquetado. The shared Construir class, which every builder imports with using static, is the natural single home for them. I am moving BotonConTexto and Textos there as public helpers. Textos will also return the parent, so a caller can write Textos(Prefab(...), ...) in a single expression.

Once the two methods leave this file, the UnityAction import has no use, so the UnityEngine.Events using goes too. The call sites here should still resolve through the static import, but I need to check that no other class reached these internal methods by this class's name. The other builders need their BotonCon and Etiquetado calls renamed to BotonConTexto. A test should check that the built hierarchies stay the same, with child order and names unchanged. This matters because the scripts read those children by index.